When CreateAllMaterials hits a DbUpdateException that is not a SQLite foreign-key violation, it does not log the failure or return false the way the other error cases do. The wanted behaviour is that this case is logged with the exception message and reported as false, so callers know the bulk save failed. The doc comment should then match.

Inside CreateAllMaterials, the catch for DbUpdateException checks whether the inner exception is a SqliteException with extended code SQLITE_CONSTRAINT_FOREIGNKEY. If so, it logs "ForeignKey violation Material" and returns false. Any other update failure has no branch of its own. The summary comment even says false comes back only for foreign-key violations, "any other non-update exception", or exhausted retries, so a non-FK update error is treated differently. That is probably through the retry loop, but I should check what happens after the inner if. I want every update failure to log and return false, like the other exception handlers.

I'll add an else branch to the foreign-key check. It logs a message naming CreateAll and MaterialRepository, using the inner exception's message and falling back to the outer message when the inner one is null, then returns false. I prefer this over widening the FK condition because the FK case keeps its own distinct log line. I'll reword the summary to say false covers any other exception. A test should force a non-FK constraint failure, such as a unique violation, and assert false plus the logged text. A separate test should confirm that a foreign-key violation still logs its own message.